When a form is loaded from init parameters or started as a new item, its saved "original" snapshot is not refreshed. Any dirty-check or revert then compares against stale or missing data. Both paths should reset the baseline the same way LoadFormData already does.

In LoadData, FormData is set in two places: from GetFormDataFromInitParameters when parameters yield data, and otherwise from InitializeNew. In both, AfterLoadHandler runs and field display options load, but FormDataOriginal is left untouched. The existing comment even notes this: unlike LoadFormData, these paths do not refresh FormDataOriginal. So whatever snapshot was there before stays in place, whether that is a previous item or nothing. Any comparison between FormData and FormDataOriginal then probably reports changes that the user never made.

The fix is to assign FormDataOriginal = FormData.Clone() in both branches. I do it after AfterLoadHandler and the FormData assignment, so the baseline includes the handler's adjustments, and before LoadAllFieldValueDisplayOptions, which matches how I expect LoadFormData to order things. That is worth confirming. Cloning matters, because sharing the reference would make the snapshot track every edit. I also reword the comment. A test should load through each path and check that FormDataOriginal equals FormData but is a separate instance.